When the address data asset has blank lines, such as a trailing newline at the end of the file or an empty line between entries, loading goes wrong. A blank line is read as an entry with code 0 and overwrites the real first entry. It can also break the load. Blank lines should be ignored so the address list loads intact.

AddressDB splits the asset text on SPLITTER_0 with StringSplitOptions.None. That keeps empty segments, so a blank line becomes an element of arAddr1Code and is counted in addrCount. For that element, Tools.GetIntVal on the first field falls back to 0, so the code replaces m_addr2[0]. The existing comment even notes this overwrite. Indexing arAddrDesc[1] on an empty line probably fails too, depending on how the line is split into fields. The simplest fix is to split with RemoveEmptyEntries. Empty segments then never reach the loop, and the line count matches the real entries. I prefer this to adding an emptiness check inside the loop, because addrCount and the array sizing derived from it stay correct.

I need to update the comment to say that blank lines are skipped and not counted. A line made only of whitespace, or a lone carriage return from CRLF files, is not empty, so it would still slip through. Whether SPLITTER_0 handles that still needs a look. A test should load text that has a trailing newline and an internal blank line, then check that entry 0 keeps its own data and that the count equals the number of non-blank lines.